The thread representation drawing options are never read back from a profile. The defaults and saved settings go into the profile under their keys, but loading options from a profile leaves these ten fields unchanged. These are the external and internal minor-diameter radial and axial layer IDs, the external thread-end layer, external runout visibility, and the external and internal start and empty angles. Settings a user saved are lost on reload. Loading should restore every one of these fields, and a key missing from the profile should yield its standard default.

Right now this options class knows how to write its prototype defaults into a profile, and it has a hand-written clone that copies each field into a new instance. It does not override initialize, so whatever the base does on load, these ten fields keep their constructor values. The write path and the read path are out of step, and that is the whole bug. Several sibling option classes have the same gap, and I'm closing it across them in the same pass.

The fix is an initialize override that reads each field from the same key constant in ThreadRepresentationConstants that setPrototypeDefaults uses. Each read goes through the typed helper that fits the field. The layer IDs use getWorkspacePropertyIntValue, externalRunoutVisible uses the boolean helper, and the start and empty angles use the double helper. Using the same key constants on both sides keeps write and read from drifting. There is no internal runout or internal thread-end field, so the internal side only has the two layer IDs and two angles.

The real decision is what a missing key falls back to. The annotation options and most of the detailing fields fall back to the field's current value, so a partial profile only overlays what it contains. The drawing table options fall back to the DEFAULT_ constants instead. Here I pass the matching DEFAULT_ constant, so initialize fully defines the object from the profile. An older profile that lacks one of these keys then ends in a known state, not whatever the instance happened to hold before. That matches the class's own prototype defaults and keeps load results predictable. The doc comment says this plainly, because the neighbouring classes behave differently.

While editing I'm also dropping the using aliases for java.security.cert and java.sql and the com.renvonix.interop import. They look unused in this file. I still need to build to confirm nothing here depends on them. Because clone copies fields by hand, any field added later has to go in setPrototypeDefaults, initialize and clone. Nothing enforces that, so the tests should.

A test should write the prototype defaults into a fresh Profile, then overwrite each key with a non-default value. After calling initialize on a new instance, it should check that all ten fields match, covering the int, boolean and double types. A second case should initialize from an empty profile after changing the fields and check that each one returns to its DEFAULT_ constant, not its prior value. A round trip through clone after initialize is worth adding too, to confirm the loaded values survive copying.